When the app is offline and the settings come back straight from the local cache, they are applied, but anyone waiting on the settings business object's completion event never hears back. Callers that wait for that event hang or time out, even though the values are there. Also, one unknown setting name from the server aborts the whole load, and the settings after it are never applied. Both paths should finish cleanly, and unknown names should be ignored.

In `GetParametres` I subscribe `GetParametresCompleted` to the data layer's event and then call `paramMobileData.GetParametres()`. A non-null list means the answer came back synchronously, from the cache when offline. In that case I detach the handler and call `IntegrationParametres` directly. That skips whatever `GetParametresCompleted` does beyond integration, which probably includes raising the business object's own completion event. The offline caller is therefore never told that loading finished. The simplest fix is to send the synchronous list through the same `GetParametresCompleted(listeParametreMobile, EventArgs.Empty)` path the async reply uses. Both routes then behave the same. I still need to check that the handler accepts the list as sender with empty args, and that detaching first doesn't stop it from firing. A test should wait on `OnGetParametresCompleted` while offline and then check that `VimeoConsumerKey` and `NombreDeVideosEnregistrables` hold the cached values.

In `IntegrationParametres`, `Enum.Parse` throws for any name that is not in `EnumParametre`. One extra parameter on the server side, which can easily happen when the server is newer than the app, stops the loop and leaves the later settings unset. I'm switching to `Enum.TryParse` and skipping names that don't parse, and I'm updating the summary comment to match. Parse is case-sensitive, and so is TryParse in this form, so that behaviour stays the same.